The commands that move the tool, check pusher retraction, and reset stock all decide whether two positions are "the same" by comparing the gap to a hard-coded .01. There are five such spots. A log message also reports that threshold as a bare .01. If the tolerance ever needs tuning, every copy has to be found and edited by hand. Missing one would make these commands disagree about whether a move is needed. All of these checks should read one shared, named minimum-movement tolerance owned by the workstation service, so they stay consistent and the logged value matches the one actually used.

Several places in this command class compare a distance against the literal .01. In backstop mode, a target within .01 of the tip position sets skipMove. In MoveCutLabelAutomatedLoop setup, a target within .01 of the current position suppresses the warning. Both retraction checks flag a retract error when position minus newPosition, plus or minus AutomaticPusherRetractionLength, is within .01. ResetStock only moves when the gap exceeds .01, and its log message passes .01 as the value for the {MinimumMovementThreshold} placeholder. That placeholder name suggests the value was always meant to be a named threshold; the code just never referenced one.

I plan to point all of these at WorkstationService.MinimumMovementThreshold. The service already owns GetPosition and the physical motion, so it is the natural home for the smallest distance worth moving. A private const inside this command class would remove the duplication here, but other code that talks to the service could not share it. I should check that the member exists on WorkstationService and is accessible as a static. If it isn't there yet, I need to add it with the value .01, so behaviour does not shift. A static readonly field or a const both work for these comparisons and for the structured log argument.

The comparison operators must stay exactly as they are: <= for the backstop skip, the warning suppression and the two retraction error checks, and > for the reset move. Only the right-hand side changes. An inclusive bound turning exclusive would change what happens at exactly the threshold. The NaN guards in the MoveCutLabelAutomatedLoop check still run before the subtraction. The comments that say "0.01" become slightly stale, but they remain true while the value is .01.

Tests should pin down the boundary behaviour against the shared value. A backstop target exactly at the threshold distance should still skip the move and still count as moved. A reset with a gap just above the threshold should log and move, and a gap at the threshold should not. For retraction, the existing example of position 25, target 30 and retraction 5 should still produce the error. The ResetStock log entry should carry the service's threshold as its MinimumMovementThreshold property.